After Log Out, the login screen clears the user ID and password, but the authentication type chosen for the previous session stays in place. The next sign-in should start from the authentication type set in the application configuration, as a fresh start would.

On Log Out, the login form sets CommonFunctions.stringUserID and stringPassword to null, focuses txtUserName and builds a ListOfValues proxy with ServiceSettings(). stringAuthenType is left as it was. Other calls, such as the file-transfer download, pass it along with the user ID and password, so the next sign-in in the same process probably carries the previous session's authentication type. I will reset stringAuthenType with the other credentials to ConfigurationManager.AppSettings["AuthenticationType"].ToUpper(). I expect this matches how it is set at startup, but I still need to check that. I reload it from configuration rather than nulling it, because the proxy built right after probably reads it through ServiceSettings().

One edge case: if the AuthenticationType key is missing, ToUpper throws on null. I still need to check whether this block is inside a try. A test should switch the authentication type, log out, and confirm stringAuthenType matches the upper-cased config value again.